Bank statement matching only recognises payment order items in Processing status as open. Items marked Failed or Successful are skipped, so a bank debit for such a document is not matched to its payment order line. All three open statuses should count, both here and in the unconfirmed-lines query.

The open-item filter in the statement matching code compares `Status` to `PaymentOrderItemStatus.Processing` three times. The list passed to `GetPaymentOrderLineIdsWithStatus` for unconfirmed lines does the same. So in practice only Processing counts, even though the comment speaks of three open statuses and says both places share one set. The cause looks like a copy slip. Failed and Successful items are never treated as open, and a debit whose end-to-end id names such a document finds no line. I restore Failed, Processing and Successful in both places at once so they stay in step, as the comment promises.

Widening the set has a side effect on the duplicate check. A document that has, for example, one Failed and one Processing item now counts two open items, and that is reported as an error instead of a silent pick. That matches the stated intent, because the caller cannot tell which payment the bank booked. A test should pin down that a debit is matched to the open line of its document when the item is Successful or Failed, not only Processing. It should also cover the case of two open items for one document.